The test host's base class only gives tests low-level helpers: backdating timers, reading private fields, and driving a peer frame by frame. Every gameplay test has to put together the same scene by hand: the HUD, a spawn point, a spawned player, trigger boxes, walking forward, and finding a weapon under the camera. The new campaign and weapon test suites need that setup to be short and shared, so each test reads as the behaviour it checks. They also need a way to compare positions with tolerance and to see which children are active.

Right now the abstract Host class holds helpers such as the one that backdates a DateTime field by a number of seconds, and a generic Field reader that reaches non-public instance fields. Nothing in it knows about levels, players or weapons. The campaign tests and weapon tests I'm writing would otherwise repeat the same setup in every fact: call Levels.Hud, make a tagged "SpawnPoint", instantiate Levels.Player(peer) and run one frame. They would also build box colliders with scripts attached and set the "Vertical" axis for some frames.

Adding these to Host would give every host test scene-building helpers it doesn't need. So I'm putting them in a new abstract Play class that derives from Host. It gets Soldier, Box, Walk and Gun. Walk sets the axis to 0 again afterwards so a later frame doesn't keep moving. Gun walks Camera, then Weapons, then the named child, using FindChild. That breaks loudly if the hierarchy that Levels.Player builds changes, which I want. Two comparison helpers belong in Host because they're generic: ActiveChildren lists the names of children whose gameObject is activeSelf, and Near asserts distance under 0.01 and puts both vectors in the message. Instantiate needs UnityEngine.Object, which clashes with System's object, so I alias it. I'll also add System.Linq.

The helpers get tested through their users. The weapon test checks that only "Shotgun" is active at spawn. The campaign tests walk the player into goal boxes and check PlayerPrefs and the loaded level.